A slot machine made by the reels game factory is handed its environment and its components, but nothing ever takes those components through their lifecycle. The slot scene never reaches them, the server's start response is never tied to their setup, the bet manager is never built from that response, and disposing the factory never tears them down. Whoever owns the factory should be able to load the machine it made and get the server's start response back. Disposing the factory should unload the machine in the reverse order it was loaded, so a machine can be brought up and taken down cleanly.

Right now `GraphicsSlotGame.SetComponents` only picks the `SlotStateListener` out of the components it is given and keeps nothing else. The game does hold the environment, the spin facade and a way to ask the server for the machine's state through `DoStartGameRequestAsync`, but no code calls the `ISlotComponent` steps in order. In the factory, `Create` wires everything and returns the game, and `Dispose` only cancels and disposes the builder, the resource factory and the dispatcher. So a made machine sits half-assembled.

The ordering belongs in the game, because the game already owns both the start request and the environment that the bet manager lives on. I'll keep the components as a list, and freeze the enumerable with `ToList`, since it is walked many times. Then one load method runs each step over the components in order. The scene-loaded and `Load` steps run while the start request is in flight. A `TaskCompletionSource` is released once loading is done, which `DoStartGameRequestAsync` probably waits on before finishing. After awaiting the response, the steps run in this order:
- the environment components process the environment;
- the state machines are initialized;
- the bet manager is set from the response;
- the components initialize and subscribe;
- the environment components get `OnSlotStarted`.

I'll take the bet manager as a `Func<StartGameResponse, GameFeatureManager>` rather than giving the game the builder. That keeps the game free of the builder type, and the factory can pass `_builder.BuildFeatureManager` directly.

Teardown mirrors the load: unsubscribe, deinitialize, then unload with the same `LoadContext`. I'll keep that context in a field, which also works as the "was loaded" flag. `Unload` returns early if it is null, so disposing a factory whose machine was never loaded does nothing to the components. `Unload` clears the field, so a second call is harmless.

The factory has to remember the game and the context it made in `Create`. It gets a `LoadAsync` that loads the last-made machine. In `Dispose`, `Unload` goes after the cancellation and before the builder and resource factory are disposed, since the components may still need them while they unload. Both class summaries should say who loads and who unloads.

The test should run in the app's own container on machine 22. It makes the machine, starts `LoadAsync`, and pumps frames until the task completes. It then checks that the returned response is the same object the game's `ResponseWrapper` holds as its start response. That pins down that the load really went through the server's start. To pump frames, the test harness has to pass the Android device to the test alongside the container.